The search-results export test, which drives the save dialog, is brittle. It finds the dialog by matching "FileDialog" in the form's type name. It finds the file-name box through an internal control name or a guess about the drop-down style. It should instead pick out the "Save As" dialog and its suggested file name the way a user sees them, so the test holds up reliably.

Right now the test answers any form whose type name contains "FileDialog". It then takes the first ComboBox that is either named "fileNameComboBox" or has DropDown style. It presses Save by scanning buttons and stripping the mnemonic ampersand. These are guesses about internals. The style fallback can grab the wrong combo box, such as a file-type selector. The type-name match depends on how the dialog class happens to be named.

I'll key the answer on the window caption "Save As" instead. I'll pick the combo box whose text is the suggested name: it starts with "eloSearch_" and ends with the export's ext. That also checks that the control proposes a sensible default name. For the button I'll use Session.Click(f, "Save"), the same helper the new user-dialog tests use with "OK". The nested INFO message answer stays as it is. A test should pin down that the default name carries that prefix and the chosen extension, and that the export lands at the given path.